Each Pb message class carries its command number twice: once in the CommandNo enum and once as a literal returned by CmdNo. The two are kept equal by hand, so editing one alone routes messages under the wrong command. The number should be defined once.

In this file, two message classes return hard-coded numbers from CmdNo: 100100 and 100110. Comments say each must match COMMAND_NO. Nothing in the code enforces that. If someone edits COMMAND_NO, CmdNo keeps returning the old number. The same pattern runs through many other Pb classes. One of them even writes the number in hex, 0xC8C8 for 51400. I want CmdNo to return (uint)CommandNo.COMMAND_NO everywhere, so the enum is the single source.

The other direction would be to drop the enum and keep the literal. I'd rather not, because other code probably refers to CommandNo.COMMAND_NO by name. That still needs a look before ruling it out.

Some side work comes with this. The enum values have to fit in uint, which they probably do, since each should already equal today's literal. I still need to confirm that in every class. In the paired classes, each class must resolve its own nested CommandNo. The comments here, which still say CmdNo must match COMMAND_NO, should also be reworded or dropped now that CmdNo reads the enum directly.

A test should check, for each PBBase subclass, that CmdNo equals its COMMAND_NO. Pinned expected numbers for a few classes, such as 100100 and 100110 here, would confirm the conversion left every value as it was.